Printing an empty SIF file should show its "Creating SIF database failed" message and then end the program cleanly. Today it does not. The print-and-close path has the same problem when it closes the form. Also, after a report renders, the ribbon and caption still describe the old state.

When the SIF database cannot be created, the code walks Application.OpenForms from the end and calls Close on each form right away. The function-2 print path works the same way: after DoPreview and DoPreviewPrint it calls Close directly. Both calls probably run while the form is still inside its own event handling, such as loading or handling a click. Closing it there can make it hard for the program to end reliably. I'll post each Close through BeginInvoke with a MethodInvoker so the form closes once the current handler has returned. I'm not making the OpenForms loop go forward, because the reverse loop still indexes the collection as it is now.

After RenderPreview, the ribbon and caption are not refreshed for the rendered pages, so I'll call UpdateUI there. It runs even when no report is loaded. Tests should check two things: an empty SIF shows the message and then the program ends, and function 2 prints and returns to the picker.